Several scripts carry redundant syntax that clutters them and makes them harder to read. Examples are casting both operands of a division to float, `as GameObject` on generic `Instantiate` results, self-qualified static members, and a temporary that is returned at once. These should be tidied with no change to behaviour.

In LevelUI's Start, the energy icon index comes from dividing `gameManager.Energy` by `gameManager.MaxEnergy`. Both are cast to float before the result is scaled by `EnergyStatus.Length - 1`, rounded and clamped. Once the left operand is a float, C# promotes the right operand too, so the second cast adds nothing. Removing it leaves the same floating-point division, which matters because integer division would snap most values to zero. The clamp and rounding stay exactly as they are, so energy above the maximum still lands on the last sprite.

The same expression exists in LevelManager, and the aspect-ratio division in LoadingBackgroundBehaviour has the same pattern, so I'm cleaning those together. Nearby I'm also dropping the `as GameObject` casts on `Instantiate`, the `LanguageManager.` prefixes inside LanguageManager itself, and the temporary before a return. A check should confirm that each energy ratio still maps to the same sprite index, including zero energy and energy over the maximum.